Two accessibility problems. Three Tab presses meant to be quick can be spread far apart and still turn accessibility on, because a gap of over a minute can read as a few seconds. Also, on reaching the gameplay screen, keyboard and screen-reader focus is not placed on the hold-to-talk control, so users must hunt for it.

The Tab handler compares (DateTime.UtcNow - lastTab).Seconds against 6. TimeSpan.Seconds is only the seconds component, so a gap of 1 minute 2 seconds reads as 2. Widely separated presses then count toward the three that fire accessibility. Using TotalSeconds compares the whole elapsed time with the same strict "< 6" bound. The existing comment already admits the quirk, so I am rewriting it to say the window is 6 seconds counted from the first press and that presses a minute apart start a new window. The else branch probably resets lastTab and tabCount, but I should check that. A test should pin down two cases: three presses inside 6 seconds turn accessibility on, and presses about a minute apart do not.

The second problem is in the code that hides page2 and page3, shows gameplayScreen, and then sets up the PlayerPrefs session id. It leaves focus wherever it was. I am starting the SetFocusToHoldToTalkButton coroutine right after the screen becomes visible. A coroutine rather than a direct call lets focus be set after the screen's CanvasGroup state has taken effect. I need to confirm that coroutine exists and sets focus on the right control. A test should check that arriving at gameplay, by the text-only path and by the microphone path, leaves focus on the hold-to-talk button.